When a test drags an object with the player's drag command, the camera can move while the finger travels. The pointer then ends up on screen points that a real finger would not follow. A drag should trace a fixed path across the screen from the press point to the release point, regardless of camera motion.

Right now the drag command finds the object and records its world position, `from`, and a world target, `to`, at the object's depth. It presses, then loops five times. On each step it converts `Vector3.Lerp(from, to, i/5f)` to the screen through `ScreenPoint`. That conversion happens every frame, after `Engine.Frame()` may have moved the camera. So if a scene scrolls or follows something during the drag, each step's screen point is remapped through the new camera. The finger then drifts in screen space instead of moving along a straight line.

The fix is to convert both ends to screen points once, before the press, and interpolate between those two screen points. The press itself still uses the world `from`. That matches a real user: the finger's path on the glass is decided at the start, and the world can slide under it. A test should drag an object in a scene where the camera moves during the drag. It should check that the pointer positions are evenly spaced steps from the press point to the release point as computed before the press.